The base presenter's override that returns each list's page size has an unreadable, meaningless name, so readers of click handlers like ListItemClickHandler cannot tell what the third argument to IsHeaderRow means. Give it a descriptive name everywhere it is overridden or called.

Right now ListItemClickHandler overrides a method with an unclear name that returns 210. Its summary says the same value is passed to IsHeaderRow as a layout parameter. The click path calls it inline to decide whether the clicked index is a header row that toggles, or an ordinary row that is re-raised. ListItemButtonHandler does the same thing with a value of 100. The numbers behave like a page size alongside pageIndex, so I'm naming the method GetPageSize. I'm keeping it a method rather than making it a property or constant, because it's an abstract-style override on ExpandableListPresenter and each subclass supplies its own value.

Behavior doesn't change: 210 and 100 stay as they are, and so does the header check. Because this is an override, the declaration in ExpandableListPresenter and every other subclass and caller have to be renamed together or the build breaks. Anything that binds to the name by reflection or serialization probably still needs a check. A test should confirm that IsHeaderRow decisions and the returned values are unchanged.